The namespace that holds the module's startup types (LanguageSupport, Progress with its State enum, and ThisModule) is named just "b". Anyone reading Module1's startup and teardown code sees references like b.LanguageSupport* and b.Progress.State and cannot tell what they belong to. The namespace should get a descriptive name that says these are internal support details of the C++ runtime startup. Every reference in Module1 and the other startup files should use that name. Behaviour stays exactly the same: same types, same layout, same messages, same load and unload order.

Module1 drives the C++ module's lifetime in managed code. StartModule creates a LanguageSupport on the stack and passes its address through CreateModule, InitializeCppModule, FailAppDomainInit, RegisterUnloadEvents, HandleUnloadException and FreeModuleHandle. The code casts that pointer to HandleSlot* so SetHandleMessage can record the failure text for the current stage. Four fixed-address fields track where startup and teardown stand: RegisterProgress, InitProgress, ExitProgress and UnloadProgress. Their Reset helpers set each one back to Progress.State.Starting. GetThisModuleHandle gets the module handle through typeof(ThisModule).Module. All of these types live in a namespace called b.

The name b tells a reader nothing. It also makes signatures like b.LanguageSupport* CreateModule(b.LanguageSupport* t) harder to scan than they need to be. Nothing is broken at runtime; this is purely about readability. The other file already describes LanguageSupport as the module's load state, so the new name should say that they are implementation details of CRT startup. I'm choosing CrtImplementationDetails because it states exactly that.

One option is to add a using directive or an alias for the namespace, so the type names could be written bare. I'd rather fully qualify each use. Module1 is partial and spread across files, and the unqualified names are generic enough to clash with something else: Progress, State, and possibly ThisModule. The qualified form also makes it plain at every use site that these come from the startup support namespace. The cost is longer lines, which is acceptable for a small number of declarations.

This is a rename, so I have to update every reference at once or the build breaks. In this file that covers the four Reset methods and the parameter and return types of the methods that take LanguageSupport*. It also covers the typeof in GetThisModuleHandle and the four Progress.State fields. Elsewhere it covers the namespace declaration itself and StartModule's local and pointer. InitializeStages needs the same update. I still need to search the whole project for any other "b." qualifier that means this namespace, and for any reflection or string that names the namespace. That search must tell this namespace apart from unrelated identifiers that happen to be called b.

Some things must not change. The HandleSlot cast depends on LanguageSupport's first 4 bytes being the slot, so the struct's layout and members stay untouched. Only the enclosing namespace name changes. The [FixedAddressValueType] attributes on the progress fields stay. The message strings passed to SetHandleMessage stay word for word. The ReliabilityContract and DebuggerStepThrough attributes stay as well. GetThisModuleHandle must still return the handle of the same module, and moving the type to a renamed namespace in the same assembly keeps that true.

There is nothing new to assert behaviourally, so testing means confirming that nothing moved. The project has to compile cleanly with no leftover references to the old namespace. Loading the module should still run the module initializer and reach InitializeCppModule. If any stage fails, the failure text should still be the same as before, for example the default-appdomain message or the unload-event registration message. A simple check that the module handle returned by GetThisModuleHandle matches the assembly's own module would catch a ThisModule type that ended up in the wrong place.